Two of the Player test classes each carry their own private helpers for the same two jobs: sending a LAN remote-control request and reading the reply, and building a NetBIOS name query. The copies have already drifted. One reader only stops on a completion with code 0 and the request's last character, and one query builder upper-cases the name while the other does not. I want one shared version of each that both classes use, with the same behaviour everywhere, so that a fix or a protocol detail only has to be changed once. The tests must keep checking exactly what they check today.

Right now this test class has a private `Ask` that writes the text to the stream and keeps reading into a 65536-byte buffer until the accumulated answer ends with a caller-given suffix. It asserts that each read returns more than zero bytes so a closed connection fails with the partial answer. It also has a private `Query` that builds an RFC 1002 name query: a fixed header, the name padded to 15 characters plus a zero suffix, each character split into two nibbles added to 'A', then type NB and class IN. The settings tests have their own `Ask` and `NameQuery` doing nearly the same thing, but differently enough to matter.

The settings version of `Ask` takes no end marker. It loops until the reply contains "Complete:0" followed by the request's last character, using a 256-byte buffer. It does not fail cleanly on a closed stream: a zero-length read just ends the loop. Its `NameQuery` upper-cases the name and returns the bytes already joined with commas for the Player's command line. So the two classes share the intent but not the rules, and anyone touching the LAN protocol or the NetBIOS encoding has to find and fix both.

I'll move this class's versions onto `PlayerProcess`, which both test classes already use, as public static `Ask` and `NetBiosQuery`. I'm choosing this class's versions because they are the more general ones. The explicit end suffix covers replies that aren't "Complete:0" at all, such as "ACK|", "}|" or the error line. The byte-array return suits the UDP send here, and the settings test can do its own comma join at the call site. In `PlayerProcess` I'll fully qualify `NetworkStream`, `Xunit.Assert` and the generic `List<byte>` rather than rely on that file's usings, which still need a look.

The call sites here only change their prefix: every `Ask(lan, ...)` becomes `PlayerProcess.Ask(lan, ...)` and `Query(...)` becomes `PlayerProcess.NetBiosQuery(...)`. The local `Write` helper stays, since the file-request test still uses it on its own for "Settings|" before the first ask. The `SelectMany` check on the interface addresses still needs `System.Linq`. `Encoding` is still used by `Write`, but `StringBuilder` may no longer be needed here, so I'll look at the usings afterwards.

The edge cases sit on the settings side. The shared builder does not upper-case, so those callers must pass "LAB-SWG" and "OTHER" themselves. Here the names are already upper-case. The shared `Ask` matches with EndsWith rather than Contains, so the settings callers must pass an end that really closes the reply, such as "Complete:0;" and "Complete:0#". Otherwise the read could stop early or hang until the read timeout. A reply with trailing data after the marker would now keep reading, but these replies end at the terminator, so that should be fine. The settings test also gains the closed-connection assertion it lacked.

No new behaviour is wanted, so the existing tests are the check. The Delphi-client state test, the file list and load test, the NetBIOS responder test, and the settings hostname and EOL-character tests should all pass unchanged through the shared helpers. If anything, the NetBIOS test pins the encoding: the bench name gets an answer and "OTHER" times out. The settings test's EOL switch from ';' to '#' confirms that the end suffix is honoured for non-'|' terminators.